The page overview has several rough edges. Page thumbnails sometimes come up blank or fail once their source stream is gone. The exported large overview image does not match the panel it captures, so it comes out cropped or padded. Dropping ordinary text from another application onto the overview crashes the designer. After the overview action that opens a page, the editor tab can be left disabled, so switching to it fails. Thumbnails should load reliably, the export should match the captured panel, unrelated drops should be ignored, and opening a page should land the user in a usable editor.

Thumbnails are built as a BitmapImage from a stream, with CacheOption set to BitmapCacheOption.None. With None, WPF decodes lazily and needs the stream to stay open. The stream is probably closed right after EndInit, so decoding later finds nothing. OnLoad decodes at EndInit and releases the stream, which is what code handling streams this way needs. The same pattern appears in two places and both need the change. A test should load a thumbnail, close the stream, and check that the pixel size is non-zero.

The export creates a RenderTargetBitmap sized from Viewbox_OverviewImageLarge but renders WrapPanel_OverviewImageLarge. The Viewbox scales its child, so its actual size usually differs from the panel's, and the PNG ends up cropped or with empty margins. I will size the bitmap from the WrapPanel's ActualWidth and ActualHeight, since that is the element being rendered, and reword the comment. The panel still only has a size after the Viewbox is shown and laid out, so that early return stays in place. A test should check that the PNG size equals the panel's rounded actual size.

In the drop handler, Convert.ToInt32 throws on any text that is not a number, and nothing catches it. Our own drags put a page number there, set in WrapPanel_Overview_PreviewMouseMove, but text from another application can be anything. int.TryParse with an early return ignores such drops quietly, which fits a drop target better than catching the exception. Null text from GetData also fails TryParse and is ignored. Finally, before TabEditor.IsSelected is set after GetPageCollage, the tab is probably disabled somewhere earlier in that flow. Setting IsEnabled to true first makes the selection take effect. I still need to check where it gets disabled.